The UI tests only check message boxes loosely. In DatabaseFormTests they count the boxes shown, and in other tests they check captions. A box with the wrong message can therefore still pass. The tests should pin down the actual text of each message the user sees.

The test driver's AnswerMessageBox records each message box's caption into Shown, and these DatabaseFormTests only assert that two boxes appeared. That means a regression which shows the wrong message, for example "No Changes Made!" where a field error belongs, goes unnoticed. Captions are not distinctive enough to serve as the check. Under Mono the message body sits in a private msgbox_text field on the form. I'll have the driver read that field by reflection instead of f.Text. Reflection is brittle, but it is the only way I see to reach the body.

Once Shown holds message bodies, every test that asserted captions has to change. Here the first test expects "One or more fields were in error" twice. The second expects "No Changes Made!" followed by that same error, and the order matters. The tests in MainWindowTests and UpgradeTests also checked captions, and they switch to checking the start of the message text with StartsWith.